The local that holds the focus effect's game object is called `fg`. The name is opaque: it reads like "foreground" rather than the focus node for the fire or frost edition. I want it given a descriptive name so the setup reads clearly. Behaviour should stay exactly as it is.

The code picks an edition from the role. The Ember role gets 0, which is the fire mesh, and anything else gets 1, the frost mesh. It builds the shared focal mesh on first use. Then it creates a node named "Sixfold frost" or "Palms of fire" under `focusOwner.transform` and keeps its game object in `fg`. That object gets the owner's layer, a MeshFilter with the shared mesh, and a MeshRenderer, which goes into the `focusFx` field. The only problem is the name `fg`, which says nothing about the object being the focus effect's node.

I rename it to `focusObject` to match `focusOwner` and `focusFx` next to it. A bare `go` or `node` would be just as vague. The variable is local and used only in these four statements, so no other code has to change. Nothing changes at runtime: the node names, layer, mesh assignment and renderer settings all stay the same. There is no new logic for a test to cover, so existing behaviour tests, if any, should pass unchanged.